The new timetable and risk providers take the Efir mapper, which the existing mapper class does not implement. They also need a way to map a sequence of source objects into a typed list. Without both, these providers cannot be wired up or return typed results.

Today the mapper class has two mapping paths. Map<TDestination>(object) maps a single value. MapCollection<TSource> takes an IEnumerable<TSource> plus a destination Type and gives back an IEnumerable<object>. A caller that wants a typed result from a sequence of objects has to cast afterwards. Passing object as TSource probably would not resolve the real source mapping either. My plan is to make the class implement the Efir mapper interface and add a MapCollection<TDestination> over IEnumerable<object>. It sends each item through the single-object Map, so every element is mapped by its own runtime type and mixed source types keep working. I use ToList so the mapping runs once and is not repeated each time the result is enumerated. A null source returns null rather than throwing.

The interface has to declare this member. Its registration with the container, and anyone still asking for IElrolorMapper, still need a look. Tests should cover mixed runtime types, order preservation, an empty input giving an empty list, and a null input giving null.